The hunting scene checks server error codes as bare integer literals. It uses 5020 and 5025 for the endless-hunt responses and 1001 through 1008 for the common errors that skip its own error handling. Nobody reading these can tell which condition each number means, and a renumbered code on the server would leave stale values scattered across the client. Every error-code comparison in this scene should name the condition it reacts to. Runtime behaviour must not change.

Right now CmpHuntingScene compares `_res.resultInfo_.err_code_` against 5020 to trigger the escape notice and stop the BGM. It compares against 5025 to advance `floorIndex_` and finish the endless dungeon. A switch treats 1001–1008 and 0 as `ret = false`. These are the same common codes that the connector checks, while the stage select scene, the stamina UI and others check other server codes. Those files get the same treatment alongside this one, so the hunting scene should match them.

The project already has an `ErrorCode` enum; the other files cast its members with `(int)`, either as `ErrorCode.X` or as `API.ErrorCode.X`. I'll use those members here too: `ERR_ENDLESS_HUNT_ALL_USE_DECK`, `ERR_ENDLESS_HUNT_MAX_FLOOR`, and the eight `ERR_COMMON_*` entries, from `ERR_COMMON_INVALID_ACCESS_INFO` through `ERR_COMMON_INTERNAL_ERROR`. I won't add constants local to this class, because that would spread the numbers around again. The field `err_code_` is an int and the switch is over an int. So each enum value needs an explicit `(int)` cast, and the casts stay compile-time constants, which the `case` labels require. I'm leaving `case 0` as a literal, since it means success rather than an error.

The key check is that every enum member really has the value of the literal it replaces: 5020, 5025, and 1001–1008 in order. If any one is off, behaviour silently changes. I need to confirm the enum's values, and whether the scene needs an `API.` qualifier or already has a using directive for that namespace. A test should feed a mocked response with each of these codes through the scene. The escape path, the max-floor path, and the `ret` returned for the common codes should come out exactly as they did with the literals.